On the character creation screen, and in code it shares with other screens, many fields and methods still have meaningless letter-string names. You can only work out what the name-required message, the row labels, the race and hair option lists, the pointer-input flag, the hit test, the backdrop painter or the panel geometry are by tracing how they are used. That makes the screen hard to read and risky to change. Give these members descriptive names throughout the project, and update the comments that mention them, without changing any behaviour.

This screen handles two things. Notify rejects command 1 when the HUD text is empty, and otherwise calls CreateCharacter with the name, SelectedIndex and SelectedSubIndex. The update code moves through ActiveSection, SelectedIndex and SelectedSubIndex on key presses or on taps inside hit regions, and calls EnterStage when the selection changes. DrawHighlight then draws either a narrow layout, a panel with rows and a preview when PPLAJJLOELD is under 200, or a wide layout with two rows of three cells. The logic is readable. The members it relies on are not: GameCommandMenu.BFELJMLENDD, HGBJJOBFJHB and NFOKBKBBENH, GameState.DGGOADMGGBL, JFGEFHNJEMN, PDPJOPGHNFE and DNOLKGNKLNB, and Level.EGGGFKMBNFH and its neighbours.

The usage tells me what most of these are. BFELJMLENDD is looped over as row captions, so it becomes CharacterCreationRows. HGBJJOBFJHB is indexed by SelectedIndex and drives EnterStage, so it becomes CharacterRaceNames. NFOKBKBBENH is a jagged array indexed by race and then sub-index, so it becomes CharacterHairNames. MJEGCNOODIH is shown when the name is empty, so it becomes NameRequiredMessage. DGGOADMGGBL decides whether the HUD event relay is taken, and it gates the clear icon in the text field, so it becomes PointerInputEnabled. JFGEFHNJEMN takes a rectangle and decides whether a tap selects a section, so it becomes IsPointerInBounds. The four Level values passed together to the panel draw call are its x, y, width and height, so they become AuraPanelX, AuraPanelY, AuraPanelWidth and AuraPanelHeight. JBAEHBBFCDN is the bouncing arrow, so it becomes SelectorArrow. MKCDKIAPMGP and LMNMFEEHPOF are the normal and selected cell images, so they become CellImage and SelectedCellImage. JPGGKEKCAFP becomes ButtonLabelFont, HMFDLIFPDMI becomes SharedRenderer, PDPJOPGHNFE becomes PaintBackdrop, and DNOLKGNKLNB, which is fed ItemCounts[SelectedIndex] during stage setup, becomes SetBackgroundKind.

I could add comments next to each use and leave the names alone. The comments already drift, though. One says "so HGBJJOBFJHB and the current variant list need at least three entries", and it only stays meaningful if the name does. Renaming at the declaration fixes every reader at once. I'll also rewrite the comments that spell out old names, such as those in GameMenuScreen that mention PDPJOPGHNFE and DGGOADMGGBL. Some names I'm not yet confident about: PPLAJJLOELD and HAGPBLIODEH (probably screen width and height, given SetClipRect), KBGKPILGMHH, the tile fields, and GLEIMIOJOFM. I'll leave those for a later pass rather than guess badly.

This has to be purely a rename. I won't touch any expression, comparison or constant, including the wrap targets, the clamps, and the index used in the sub-index bounds check. Mixing logic edits into a rename would make the result impossible to review as behaviour-neutral. Any concern about that arithmetic belongs in a separate change.

The renamed members are used well beyond this screen. The GameMenuScreen render paths call PaintBackdrop and PointerInputEnabled. TextInputField uses PointerInputEnabled and two TextRenderer fonts that are also getting names, FocusedHintFont and UnfocusedHintFont, while the GameMenuScreen paths use SmallStatusFont and BlackFont. It also uses GameCommandMenu.ClearLabel and GameState.CancelIcon. Every declaration and every reference has to move together, or the build breaks. I'll rename through the IDE and then search for the old strings to catch reflection, string lookups or comments the tool misses. Whether anything looks these up by name still needs a look.

Verification is mostly that the project compiles, and that a search for each old identifier returns nothing. Beyond that, I'll run a quick check on the character screen in both layouts. An empty name should still show the required-name message. Cycling the race should still rebuild the map, and tapping the same cell should not. The arrows, captions and panel should land where they did before.